The JSON wrapper for the load balancer filter spec does not declare typed equality against its base model, VcenterFoundationLoadBalancersFilterSpec. Code that compares specs through the strongly typed IEquatable contract cannot treat the wrapper like the model it replaces. It should declare that contract, as the other JSON wrappers are meant to.

VcenterFoundationLoadBalancersFilterSpecJsonWrapper derives from VcenterFoundationLoadBalancersFilterSpec and implements IJsonWrapper. It keeps the raw text in _jsonString and throws on every typed member. Its class declaration lists no System.IEquatable of the base spec. Generic collections and comparers that look for that interface therefore do not treat the wrapper as typed-equatable with the spec. I am giving many wrappers the same fix, so the way each class declares equality should line up across them.

I will add System.IEquatable<VcenterFoundationLoadBalancersFilterSpec> to the class declaration with the full namespace, as the neighbouring load balancer wrappers do. The class still needs a public Equals that takes the base spec type. I need to check whether one exists. If it does not, I will add one that compares the raw JSON and stays in line with GetHashCode. A test should confirm the wrapper is assignable to that IEquatable. It should also check that two wrappers built from the same string compare equal, and that null input is handled without touching the members that throw.